The attachment list page shows file names and remarks as raw markup. A name or remark containing characters such as <, > or & breaks the list layout or gets treated as markup instead of appearing as typed. Separately, a downloaded attachment sometimes arrives with extra page content after the file's bytes, so the file is corrupted. Names and remarks should display exactly as entered, and downloads should contain only the file.

The list builder concatenates attachFileNm, the hidden attachment path and remarks straight into the HTML string it builds in itemtemplate. Whatever the user typed is therefore read by the browser as markup. I'll HTML-encode each of these three values where it is written out. Related pages are getting the same treatment for person names, remarks and flow names, so this page should match. The path has already had & swapped for "#_#" before output. Encoding still matters for other characters, and the browser decodes the entities back when the text is displayed. If the client script reads the hidden span attchFile through its text, it still gets the original string. If it reads innerHTML, it would get entity text, so that script needs a look. The visible name and remark spans are plain text content, so HtmlEncode is the right function. Attribute encoding is only needed where another page writes into an attribute.

In the download branch, the code sets Content-Length and the octet-stream type, then calls WriteFile, but it never stops the response. The normal page lifecycle keeps going and writes the rendered page after the file bytes. Calling Response.End right after WriteFile ends the response there. Response.End raises a thread-abort exception. If this block sits inside a broad catch, it could log a spurious error or run the else path's handling, so I need to check the surrounding try.

Tests should pin down two things. First, a file name and a remark containing <b>, & and quotes render literally in the list. Second, a downloaded file's byte count equals oFile.Length, with no trailing HTML.